Most entries in the admin settings menu do nothing when clicked: Program preferences, Printer settings, Scanner settings, File settings, the privileges page for when user accounts are off, User accounts, Email settings, Accounting and Allow printer help. Administrators cannot change timeouts, units, paper size families, custom paper sizes, after-scan handling, the default scan folder or function availability, and cannot add, edit or delete users. Each entry should open a working page or dialog that shows the current values and applies changes, with back navigation on the deeper pages.

Right now each of these nine handlers is an empty method, so the settings tree is mostly a dead end. The app and settings objects already provide what each page needs: appSettings fields, PaperSizesInfo, GetFunctionsAvailable, Get/SetUserPaperSize, SetPostScanMediaHandling, SetAutoSizeType, DeleteUser and the existing dialogs. What is missing is the menu construction that ties them together.

Most rows are boolean switches, so I want one helper that builds a MenuSelectionSwitch with its title and optional on/off text, sets the initial value, and passes the new state to a lambda. The switch's own click handler flips it before mine runs, so the lambda reads onSwitch.on rather than inverting the old value. The class already keeps some switches as named fields, such as mediaOutSwitch and allowNetworkFolderSelection, which suggests one field and one handler per switch. That would add a lot of near-identical code for settings that are written once and never read back through the control, so I prefer a closure per row. Second-level pages replace the first menu through menuSlide.SetFirstMenu(menu2). Third-level pages use menu3 with a visible back button wired to OnBackButtonToMenu2 and are shown with SlideLeft. The delete list goes one level deeper on menu4.

Several details need care. The timeout slider runs from 2 to 60 in steps of 1, but ValueChanged can still report a fractional value, so I round it before calling SetAppTimer and refresh the label from appSettings. Custom paper sizes are read with a 0-based index and written with a 1-based slot, so the row loop copies i into a local and adds one when setting. The label converts millimetres to inches by dividing by 25.4 when usesMM is off. The after-scan switch is inverted: on means hold media and off means eject rear, so its initial value is !scanEjectRear. DefaultScanFolderDialog walks the folder tree, and treeList can be null if no tree has been read, so I pass an empty list in that case. For a network default, the folder label joins server and folder through ConnectToSharedFolder.GetServerPath.

For user accounts, one StackPanel holds the per-user rows so I can rebuild them whenever a new-user, new-admin or edit dialog returns true. Administrators open in NewAdminDia and everyone else in NewUserDialog. Each closure captures a local copy of the name and admin flag. A confirmed delete calls DeleteUser, records the name in deleteUserList for the controller, and collapses the row. The back button on the delete page rebuilds the user rows before returning to menu3. Toggling accounting re-runs settingsViewData.Init. When the logs email succeeds but CheckInfoEmailSettings fails, I open the info email dialog. Allow printer help simply flips its flag.

Other files have to change alongside this. deleteUserList must be initialised, or the first delete throws. NewAdminDia must actually save a new administrator, since the refreshed rows depend on that. When an administrator's password changes during an edit, the stored hash fields have to be cleared so the new password gets hashed, and restored if validation fails. This file also needs a using for System because of Action and Math.

Tests should cover the following: custom size row 0 writes slot 1 and shows the new size in the chosen units; the after-scan switch maps on to hold and off to eject rear; a fractional slider value is rounded before it reaches the timer; a confirmed delete adds the name to deleteUserList and hides the row, while a cancelled one changes nothing; after a user is added or edited, the user rows list the current users; and each switch passes the state it shows after the click.